Frames from the main board on COM2 are not being handled reliably. The board starts each frame with the command itself (for example "SR0…") followed by the checksum and ETX, with no guarantee of a leading STX. Because the port currently waits for an STX/ETX pair, such frames can be lost, and the board's status and weight data never reach the program. COM2 should accept any frame that ends at ETX, whether or not an STX comes first. The size check, checksum check and command parsing should all work the same in both cases.

Today OpenSmartSerialPort2 sets smartSerialPort2 to STX_ETX_BOTH and gives it both the STX and ETX codes. The handlers assume the port passes on only the text between those marks. SizeCheck works out the data length as frame.Length minus 6 minus 2. ChksumCheck takes the last two characters as the checksum. SerialReceiveData reads the command with frame.Substring(0, 3) and compares it to "SR0". That only works if the board wraps every frame in STX…ETX. Our board begins with the command, so a frame that has no STX before it probably never gets delivered.

The fix is to split COM2 frames at ETX alone, with ETX_ONLY. I set ETXCode and also ETXCodes to just ETX, because I'm not sure which of the two the port reads in this mode. Under this mode the port keeps the ETX at the end of each frame. Every handler that measures or slices the frame would then be off by one. A board that does still send STX would also shift the command by one. So I want a single small helper that trims STX and ETX from both ends. SizeCheck, ChksumCheck and SerialReceiveData will each call it. I could strip the marks once in SerialReceiveData, but SizeCheck and ChksumCheck are probably also called with the frame as it arrives. Trimming is idempotent, so calling it at each entry point is harmless and keeps each check correct by itself. The header comment also needs rewriting to describe the new framing.

Edge cases: Trim removes repeated STX or ETX characters at either end. A checksum is two uppercase hex digits, so it can never be confused with a control byte. A frame that shrinks to fewer than 2 characters after trimming still fails in ChksumCheck. The other serial ports are being moved to NONE_FRAME_READ_TIMEOUT in the designer file. That is separate, but I should make sure nothing in this file expects their old framing.

A test should boot the program with COM2 pointed at a loopback listener. It should send a frame of command, body, checksum and ETX with no STX, and check that the program handles it. A second test should send the same frame with a leading STX and get the same result. A third should send a frame with a bad checksum and check that it is rejected.